Mapping Unity log types to our log levels only works through the legacy table, which indexes by the enum value and clamps. We need a direct mapping for current Unity log types: Log becomes Info, Warning stays Warning, and Error, Assert and Exception all become Error. Without it, severities can come out wrong.

The existing conversion in the logging extensions casts the LogType to int, clamps it with Mathf.Clamp between 0 and LogLevelsFromBw.Length-1, and then reads LogLevelsFromBw. The comment there says anything past 7 reads index 7, which is Error. That table follows an older numbering, so it does not line up with Unity's own LogType values. Its output for Assert or Exception depends on where those values happen to land. I would rather not rework that table, because callers probably still rely on it for the legacy numbering. Instead I'm adding a separate extension method that maps by name. LogType.Log becomes Info, LogType.Warning becomes Warning, and every other type falls to Error. That covers Error, Assert and Exception, and it also catches any unexpected value without needing a range check.

While in this file I'm also dropping the redundant null initializer on LogToFile.config. A reference field already defaults to null, so nothing changes there. Call sites that want the new mapping still need a look. A test should feed each LogType into the new method and assert the expected level, with Assert and Exception mapping to Error.